On machines whose system locale uses a comma as the decimal separator, such as German or French settings, the game reads its numeric configuration wrongly or fails to read it. Unit stats like damage, critical rate, attack intervals, max life, move speed, drop rates, wave intervals, MP generator values and the summon cooldown are written in the config with a dot. On these systems they are either rejected or parsed as the wrong number. Every player should get the same values from the config, whatever the OS regional settings are.

In the army unit configuration, every numeric attribute goes through a plain float.Parse on the string from GetAttributeValue or from the AttributeMap. This covers the melee, ranged, healing and power attack blocks (Power, CriticalRate, interval), maxLife, moveSpeed, resistCritical, the drop list rates and the per-level overrides in the level block. That overload uses the current thread culture. In a culture whose decimal separator is a comma, a value such as "1.5" is either rejected with a FormatException or read with the dot treated as a group separator, so it comes out as fifteen. The second case is worse, because it fails silently and the balance is simply wrong.

The data format is fixed. The config files are written with dots, so how a value parses must not depend on the player's machine. The simplest fix that matches this is to pass CultureInfo.InvariantCulture to each parse call. That means adding a using for System.Globalization at the top of the file. I could set the thread's CurrentCulture at startup instead, but that would also change how the game formats numbers for display and how other libraries behave, and it depends on the setting being in place before any config is read. Explicit invariant parsing at each call site is local, needs no ordering, and is easy to check by reading. A shared helper on Configuration would reduce repetition, but it would touch the base class and every caller. The per-call argument keeps each line's meaning obvious.

The same pattern appears outside this file, so I have to cover all of it or the bug stays in another form. The environment unit configuration parses max life and ranged damage. The special attack configuration parses attack power. The level configuration parses the wave interval. The PVP profile parses summonCoolDownTime. MPGenerator parses capacity, requireMP and genMPRate, and genMPRate is a double.Parse, so it needs the same treatment. After these, I still need to search the project for any remaining float.Parse, double.Parse or int.Parse on config strings. Integer parsing is less exposed, but it can still be affected by culture, so it is worth a look.

Some edge cases need care. MPGenerator compares a parsed capacity with mpData.Capacity using ==. If that stored value was ever produced under the old locale-dependent parsing, it may no longer match, so that comparison needs attention. Missing attributes are not changed by this fix. A null string still throws ArgumentNullException, which the existing catch for ArgumentException still handles, and the level block's null checks stay as they are. The ranged, healing and power level values are still parsed without a null check, exactly as before. Integer-looking values such as "100" parse the same under any culture.

In behaviour, nothing changes for players already on dot-decimal locales. Only comma-decimal locales change, and there it is a correction.

A test should set CurrentCulture to something like de-DE, load a unit definition with fractional attributes such as "0.5" and "1.25", and assert that Power, CriticalRate, interval, MoveSpeed and the drop rates come out with the exact expected values. The same should be checked for a level override and for the MP generator's genMPRate. A run under en-US should give the same results.